The level scenes Level-1 to Level-4 are only a sandbox: the player walks the planet, shoots and collects pickups, but nothing attacks, nothing falls, and a level never ends. The levels need real play. Waves of monsters should come in, with more of them on each later level and a boss last on boss levels. Meteors should fall as hazards. Players should see an arrow pointing at monsters, a health bar for the boss, a countdown bar for timed pickups, and a won or lost dialog at the end. Without these the levels cannot be played through or tested.

Today the builder adds a LevelManager with AutoStart set and PlayerDecreaseLives, then the planet with a building, the player, the follow camera, pools for the default and tracking bullets and the hit effect, the drops and environment buffer managers, a canvas with joysticks and the HUD, and pickups round the start point. It adds no enemies, hazards, or end-of-level UI. The monster prefabs, meteor, monster bullet, boss bar colours and the two new UI components live elsewhere. This builder only has to place them in the scene.

I want the waves in their own Spawner method, driven by the level number and by IsBossLevel from the level loaded with GameItem.LoadFromResources<Level>(number). Scouts come at 2 s, number + 1 of them. Flyers come at 8 s, number / 2 + 1 of them, and they follow a six-node route round the player. Gunners come at 14 s, but only from Level-2, at number − 1. A single boss comes at 20 s on a boss level. Spawn points sit behind the player at an arc of 6. Their count is Mathf.Min(4, number + 1), which matches the four directions I list, so indexing stays in bounds. Two warp gates with box colliders stand at 90° and 270°. The wave list is probably a serialized field with no setter. So rather than change the spawner's API, I build the waves as objects, serialize each with JsonUtility, and overwrite the spawner's EnemySpawnWaves from one JSON string. A small Wave helper keeps each entry to one line.

For the hazards I add a RandomSpawner holding the meteor prefab, with six points 60° apart at an arc of 2.5. The points need to float above the ground, so OnPlanet gains an optional height that is added to the radius. It goes after parent so existing positional calls don't change. Each point is then turned 90° about x, which should aim its forward direction down at the surface. The global pools now take the monster bullet and the meteor, since both are spawned often. I write the list as resource paths mapped through Resources.Load. The hit effect drops out of that list. Whether anything still expects it pooled needs a look.

On the UI side, the player gets a MonsterDetectorManager child with an arrow renderer. The canvas gets a boss bar with background and fill images and the LifeColors, a ShowTimeProgressBar with a slider and label, and a GameOver object. That object holds a DialogInstance whose target starts inactive and has a title text, plus GaldaRixGameOver, which shows won or lost after the level manager's delay. ShowTimeProgressBar hides its own children in GameSetup, so I only have to wire its references. I also stop setting AutoStart on the LevelManager and chain PlayerDecreaseLives straight on. Whether the level still starts as intended without that flag needs checking against the manager's defaults.

Edge cases: on Level-1 no gunner wave is built, so there is never a wave of zero gunners. Level-1 gets two spawn points and Level-3 and up get four. The boss wave depends only on the level's flag, not on the number. The summary comment should list the new pieces.

A test should build each level and pin these things down. The wave count and order should match. Each wave's amount should follow the formulas above. Gunners should appear only from Level-2, and the boss only on boss levels. The spawn point count should match. The meteor points should sit at Radius + 4 from the centre. The pools should contain the monster bullet and the meteor. The end dialog's target should start inactive.